In two loops in the evteRio namespace that walk over Renderers and their shared materials, the per-renderer flag is named RUIN. The name is misleading. It does not say that the flag records whether UVPaint.FIX has already been applied to the current renderer. The flag should get a name that states this, so readers understand the loops without tracing them, and behaviour must stay exactly the same.

Both loops work the same way. For each renderer they reset a boolean to false, then scan its sharedMaterials. On the first material that is non-null, has a mainTexture, and whose texture name equals "TotalRen", they call UVPaint.FIX on the renderer and set the flag to true. The flag therefore only makes sure FIX runs at most once per renderer. The name RUIN suggests something destructive, and its meaning is unclear, so I want a name that says the renderer has been fixed.

I'm keeping this a pure rename, to RendererFixed, in both places where the pattern repeats. I'm not restructuring the loop with a break or pulling the shared code into a helper. That would be a reasonable cleanup, but it changes control flow in a way I'd rather keep out of a naming change. The variable is local to each outer iteration and is declared separately in both loops, so nothing outside these blocks refers to it. Still, I should check the rest of the file for any other copy of the same pattern that uses RUIN. No test is needed beyond confirming that the file compiles and FIX is still called once per matching renderer.